When the app is paused and then resumed outside a stage scene, such as on the title or menu screens, the audio stays silent. Pausing stops audio in every scene, so resuming should bring it back in every scene. The interstitial ad should still appear only in stage scenes.

Today, in the pause handler inside GameManager, the resume branch (Pause == false) calls AudioController.UnpauseAll(0f) only inside the stage_num > 0 check, together with the interstitial logic. The existing comment says pausing stops audio in any scene. That makes the two paths unequal: outside a stage, audio is paused but never unpaused. The cause is that the unpause sits in the wrong scope, not anything in AudioController. The whole block still runs only when AdUtility.IsAd is true, and I'm keeping that.

The fix is to move the null-guarded UnpauseAll call above the stage_num check, so it runs on every resume. The ads_limiter test and the InterstitialShow call stay inside the stage branch. I'm not adding a separate non-stage branch, because that would duplicate the unpause. The comment needs rewording to match the new behaviour. A test should check two things. In a stage scene, resuming unpauses audio and shows the interstitial only when ads_limiter is false. With stage_num at 0, resuming unpauses audio and shows no interstitial.